In the rate chart's scheme tab, saving a scheme that already exists does not work. New schemes are stored, but picking a listed scheme, changing something like its discount and pressing Save never updates its row, because no query is built for that case. Saving an existing scheme should update it in place, without adding a duplicate row.

Today the save handler fills the scheme fields and calls SchemeIDExists(SchemeID, SchemeName), which counts a row as existing only when both the ID and the name match. When no row exists, it builds an INSERT into TblSchemeMaster. When a row does exist, the ElseIf branch is empty, so the query stays "" and the OleDbCommand is built with no command text. The edit never reaches the table, and the command probably fails. The fix is to fill that branch with an UPDATE that sets the same six columns, with a WHERE on SCHEME_ID and SCHEME_NAME that mirrors the existence check.

OleDb with Jet binds parameters by position, but Jet gives a repeated name the value of its first use. So @SchemeID and @SchemeName in the WHERE can reuse the same six parameters the INSERT already adds. I don't need a second set of parameters or a branch to add more, and I'll record this in the comment so nobody "fixes" it later. A scheme whose ID matches but whose name differs still falls into the insert path; I haven't checked how that behaves against the table's keys, so it still needs a look. The test should pick "अभय योजना", change the discount to 20 and save. After save the cursor should be back to Arrow. Reopening the form should show 20, and the row count in tblSchemeMaster should stay at before + 1.